Posting a sales invoice for a customer who has overdue invoices is blocked no matter how the company is set up. The company option for blocking invoices on overdue balances exists but is never honoured. When that option is set to no block, invoices should post normally. When it is switched on, the existing overdue check and its "has Overdue Invoices" error should apply as they do today.

The code reads intBlockOnOverdueINV, the first column from tblCoOpts, with reader.GetInt32(0) and then throws the value away. Only decCreditBlockSILimit is kept, in decBlockInvLimit. As a result, the later check blocks an SI document whenever decOverDue is positive and at least decOverDueMax. With a limit of 0, any positive overdue amount blocks. The company setting has no effect, so a company that chose not to block still gets InvalidUserOperationException.

I'll store the column in a local, blockOnOverdue, defaulting to 0 when tblCoOpts has no row. I'll add one more condition to the block: the value must differ from mEnums.PL_ARCreditBlockOnOverdueINV.PL_ARCreditBlockOnOverdueINV_NoBlock. Comparing against the enum member rather than a bare literal keeps the meaning clear. If NoBlock happens not to be 0, a missing row would count as "block on", so that default needs a look. I'm only gating the invoice path. The ORD columns are read but unused here, and changing them is out of scope.

The test seeds a customer transaction of 50.00 due 2026-01-01 and unsettled. With the option off, an SI with dooverduecheck posts. After setting intBlockOnOverdueINV = 1, the next SI fails with zero posted and a single error containing "has Overdue Invoices".